When a Service is serialized through its data contract, its PrivateKey goes out with ServiceKey and PublicKey. The private half of the key pair should stay out of the serialized Service. Receivers should still get ServiceKey, PublicKey and the authorization graph unchanged.

Service is marked [DataContract(IsReference = true)], so only members with [DataMember] are serialized. PrivateKey carries [DataMember] like every other property, which is why the round-trip test reads back "private". The class comment even says the key is part of each serialized Service. The simplest fix is to take [DataMember] off PrivateKey. Because the contract is opt-in, no [IgnoreDataMember] is needed. Blanking the value before each send would be easy to forget and would touch the live entity. I also rewrite the class comment so it no longer claims the key is serialized.

For the test, the round trip should now expect PrivateKey to be null on the received Service. The other fields stay as they are: ServiceKey "BOOKING", PublicKey "public", the application key, and the Assert.Same check that the received Authorization is the single entry in Services.Authorizations. That last check shows that reference handling still works. One edge case: the EDM attribute declares PrivateKey with IsNullable=false. A deserialized Service therefore probably shouldn't be saved back as is. Other serializers, such as XML, also probably still need a look.